E-mailing of authorised CT-e OS documents has no automated coverage. The existing tests only exercise the NF-e path, where the recipient comes from the note's recipient record. A CT-e OS has no such record: it names only its service taker. So a regression in who receives it, what the subject and body say, or which files are attached would go unnoticed. I want a test proving that a CT-e OS is e-mailed to the service taker with its XML and DACTE OS PDF, and that the sending is recorded. It must also run reliably alongside the other database-backed test classes.

Today the test class builds its fixture through `NotaAutorizada`. It creates an emitter whose e-mail settings point at the local SMTP server, plus a client and an authorised model-55 note with `idnEmiteNF` set and an `nfDestinatario` pointing at that client. It also seeds the NF-e-related parameters: the NF-e/NFC-e messages, the cancellation message and the save-file name. Nothing in that setup describes a CT-e OS. No test drives `EmailCTeOS.VerificaEmailEnviar`, so the path that resolves the recipient from the service taker is unpinned.

The cause of the gap is structural. A CT-e OS (model 67) carries no destinatário. The party to notify is referenced through `idParceiroTomadorServico`, and the note is flagged with `idnEmiteCTeOS` instead of `idnEmiteNF`. The CT-e sender also reads its own parameters rather than the NF-e ones, so a fixture that only seeds NF-e parameters probably would not even get it to send.

I could write a second, separate fixture builder for CT-e OS. However, nearly everything is shared: the emitter with its SMTP account, the client with its addresses, the XML stored in `NFArquivos`, and the parameter seeding. I'd rather give `NotaAutorizada` an optional `cteOS` flag defaulting to false, so the existing NF-e tests stay untouched. When the flag is set, the note switches to model 67, clears `idnEmiteNF`, sets `idnEmiteCTeOS` and the service taker, and skips the recipient record entirely. That last step matters: the test should prove the address comes from the taker, and a leftover destinatário would only muddy that. I'll seed the CT-e parameters in every case, because they are harmless to the NF-e path. `idnEnviarEmailCTeEmitente` and `idnNaoEnviarDactePorEmail` are both false. `emailsAdicionaisCTe` is null. `mensagemEmailCTe` uses the `%NOME`, `%DESTCPFCNPJ`, `%MODELO_DFE` and `%NUM_NOTA` placeholders, so the test also checks the substitution.

The parameter values cover the edge cases I care about. With the emitter copy off and no additional addresses, the To list should contain exactly the client's addresses, `cliente@loja.test` and `financeiro@loja.test` in that order. The second one probably comes from how the helper already registers the client, which I should confirm. With the DACTE not suppressed, there should be two MIME attachments, named from the access key with `-cteos.xml` and `-dacteos.pdf`. I'll call `ConfiguracoesNovo.InvalidarCache()` before building the fixture so cached parameters from an earlier test don't leak in.

The test should pin down several things. The SMTP server receives a single message. The recipients match exactly. The subject is "XML do CTe OS Nº 4410 Emitido por EMPRESA TESTE". The HTML body has the placeholders expanded to the client name, the CNPJ, the model description and the number. The attachment names match. Afterwards, `notafiscal.idnEmailEnviado` is true and there is exactly one `EmailSaidaStatus` row marked as sent. The single-row assertion assumes a clean database per test, which `BancoTeste` presumably provides.

That assumption is why the class also needs `[Collection("Banco de dados")]`. xUnit runs different test classes in parallel by default. This class shares a real database with other data-backed tests, so an unrelated class could insert `EmailSaidaStatus` rows or parameters mid-run. Placing it in a named collection serialises it with every other class in that collection. I still need to check that the other database-backed test classes use the same collection name, otherwise the attribute does nothing for them.